Several UI pages serialize request parameters to JSON into locals such as sStatus, sTmp, json or j that nothing ever reads. This is leftover debugging. It adds work on every server call and clutters the code. The pages should stop doing this pointless serialization and behave otherwise as they do now.

In this file, two methods call DatosCuentaHelper.ObtenParametrosAlumnosAEntregar to build oParams and then pass it to ServidorRecursos.ObtenAlumnosAEntregarAsync. Each also runs JsonConvert.SerializeObject(oParams) into a local: sStatus in the first method and sTmp in the second. Neither local is used afterwards, and the request takes oParams as is. So the serialization is dead code, probably left from inspecting payloads while debugging. Deleting both statements does not change what is sent or how the result is handled.

The same pattern shows up in other pages, so I'm cleaning them all up together. Where a file has no other use of Newtonsoft.Json, its using directive can go. In this file I still need to check for other JsonConvert uses before touching the import. A test has little to pin down beyond a clean build and the pages fetching students unchanged. If someone still needs to inspect payloads, a proper logging path would suit that better than unused locals.